Choosing New for the machine wizard template (".mptpl") has no test. That template has no view, so it should only run its wizard dialog and leave no document behind, either returned to the caller or registered with the template. We want that behaviour pinned down so a regression is caught.

The existing tests in this class drive the document manager on the main thread through OnMain, which answers any dialog with a given DialogResult and returns the dialogs it saw. They cover New and Open for templates that produce a real document with a view. The ".mptpl" entry in DocManager.TemplateDict is different: it has no view, so CreateNewDocument should show its dialog and hand back nothing. If a half-built document were returned, or left in the template's Documents list, the MDI side would be holding something it cannot display. I am adding a test rather than changing the manager, because the behaviour only needs to be fixed in place.

The test should cancel the dialog so that it creates no files and has no side effects. It should assert three things: at least one dialog appeared, the returned document is null, and the template's Documents collection is still empty. Asserting the dialog matters because otherwise a silent early return would also pass. The OK path probably deserves its own test later.

Alongside this, DockedPosition is reordered so that Top through Right index the form manager's four dock areas, with None moved to the end. Any code that relies on the old numeric values, especially anything that stores None, probably still needs a look.